Several scene transitions in the HUD load the loading scene by a hard-coded build index of 2. Restart, return to main menu and next level all do this. If the build order changes, these calls silently load the wrong scene. They should refer to the loading scene by its named scene identifier instead.

Right now the HUD's restart, main-menu and next-level handlers each set GameContants.currentScene as needed and then call SceneManager.LoadScene(2). A comment explains that index 2 is the loading scene, which then loads whatever currentScene holds. The bare literal ties correctness to the build settings and to that comment staying true. MainMenus does the same thing when starting gameplay. I'd rather use the existing GameContants.SceneNames enum, which already names MainMenu and GamePlay. Loading by (int)GameContants.SceneNames.Loading keeps one source of truth. Loading by scene name string is another option, but it would add a second naming scheme next to the enum.

The cast only works if the Loading member's integer value matches the loading scene's build index. I still need to check that the enum ordering lines up with the build settings. The stale "index 2" comments in HUD and MainMenus should probably be updated as well. A test should confirm that each handler still ends up in the loading scene and that currentScene is set correctly beforehand.